The central game object exposes its core queries and actions under meaningless numbered names. That makes the input handling, and the goal-change notification next to it, very hard to follow. Someone reading the touch and mouse code cannot tell which call fetches the active scene, which fetches the current player or router, which one opens the menu, switches party members or fires touch and give events, or which one checks whether a condition box has started. I want these calls to carry descriptive names that say what they do, with identical runtime behaviour, so the code can be maintained and reviewed with confidence.

Today the input code, and the OnChanged handler in Goal, reach into G.Game through opaque numbered methods. Goal.OnChanged and several InputManager paths call __165 to get the active scene and then bail out if it is null. They call __166 for the current player and __167 for the router used in touch-drag pathing. The four-finger gesture calls __144 with escapeKey: false to open the menu. Cinematic skipping checks !__146. Scene interaction only proceeds when __145 is true. Tapping a party portrait goes through __179 to find the player under the screen point and __170 to switch to it. The arrival-direction logic for cells, labels, doors and item use is guarded by `_508 == 0 || __177(_508)` and similar checks. Object interaction ends in __180 for touch and __182 for give.

Nothing here is functionally wrong. The problem is comprehension. The same method shows up under a number in dozens of places, and a reader has to jump into Game to decode each one. The comment above the four-finger check even repeats the numeric name, so it explains nothing. Game is already getting descriptive names elsewhere: Init, Load, Release, FindVariable, FindSceneObj, FireUseEvent, the language and font accessors. So this file just has to follow the new names. I'll use GetCurrentScene, GetCurrentPlayer, GetRouter, OpenMenu, IsLocked, IsUIVisible, FindPartyPlayerAt, SwitchPlayer, FireTouchEvent, FireGiveEvent and IsBoxStarted.

I'm doing a straight rename with every caller updated in the same step, rather than adding descriptive wrappers that forward to the numbered methods. Wrappers would leave two names for one operation and invite the old ones to creep back in. The rename also shouldn't touch the many numbered fields and methods on Scene, Player, SceneObj and SceneCell, like __194, __263, __218 and _397. Those belong to other classes and can be named separately without widening this change.

The risk is in details that look cosmetic but aren't. The OpenMenu call passes escapeKey: false by name, so the parameter itself has to keep that name or the call stops compiling. That needs a check in Game. The calls must keep their exact argument order: FireGiveEvent takes objCursor, objTrg, subObjTrg and twice; FindPartyPlayerAt takes ScreenX and ScreenY. The short-circuit guards such as `_526 == 0 || IsBoxStarted(_526)` must stay exactly as written so a zero condition still skips the lookup. I should also confirm no new name collides with an existing member or overload on Game. Anything that resolves these methods by string, through reflection, messaging or data files, would break silently, so that probably needs a search too.

Other callers outside this file need the same updates. Instruction uses the language accessors and FindVariable. SceneObj uses GetCurrentScene, FindSceneObj and the Fire*Event methods. Game also calls its own methods internally, for example GetAlphabet inside GetFont. Any file still using the numbered names will fail to compile, which conveniently lists what's left. I'll update the four-finger comment so it names OpenMenu rather than a number.

Since behaviour shouldn't change, the main check is a clean build with no remaining references to the old numbers. Beyond that, I'd want tests or manual checks for the paths that depend on these calls:
- four or more touches open the menu and skip the rest of that frame's input
- tapping a party portrait with no held item switches player
- dropping a held item on a target fires the give event, otherwise it goes to the scene
- the inventory toggle only flips when a scene, player and placed object exist, the UI is visible and the inventory isn't locked
- Goal.OnChanged still notifies the current scene when one exists